On the title screen, pressing X on a gamepad does not reliably advance the way A and Start do. X should move on to town selection like the other confirm buttons, and the pad that pressed it should become the primary player.

In the per-pad loop over the title screen, each pad's state is read. NewY, NewA and NewStart are computed as fresh presses against LastTitleGamePad[I]. NewNext is then built from NewA, NewX and NewStart, but NewX is never assigned in this loop. It probably keeps whatever value it had before, perhaps from a base-class update tied to the current primary pad, so X is not read from the pad being checked. The fix is to compute NewX for each pad with the same edge test as its neighbours: pressed now and not pressed in LastTitleGamePad. Then NewNext credits the pad that actually pressed X.

The edge test also means a held X does not count again on later frames. A test should set PrimaryPlayer to a different pad, show a new title screen, and press X on pad one. It should then expect TownSelectScreen and PrimaryPlayer One.